In the phantom shell game, sliding the shell along the board while holding it slightly off the surface should not count as a peek, and the two decoy holograms should follow the shell as it slides. A real lift of about 30 mm held past the exposure must still be caught.

Right now the rig reads the shell's lift as its height above `_restY`, and `_restY` is taken once in `Start`. The shell probably keeps settling on the board under physics after that. If it does, the stored rest no longer matches where the shell actually sits, so a shell held only 2 mm up could cross the lift threshold and count as a peek.

I don't want to fix this by raising the lift threshold, because that would weaken real peek detection. Instead I'll keep the shell's `Rigidbody` and retake `_restY` on each step while the body is free and `Lift.IsLifted` is false. A held shell is kinematic, so the rest stays frozen while the player grips it. Otherwise the grip height would become the new rest and a genuine lift would never register. If there is no `Rigidbody`, the value from `Start` stays in use.

The test should cover the hover case first. It grabs the shell, slides it 30 mm along the board at 2 mm height, and asserts that `PeekCount` stays 0. It also checks that both holograms moved past 15 mm in z and are still 0.11 m apart. After that, the existing step of holding a 30 mm lift should still give exactly one peek.